The test fixtures in the progress tests repeat setup that other test classes also build by hand. There is a private copy of how to make a speaking character, a modal question window put together inline, and the shop tests carry their own slightly different modal panel. The progress tests also hold a language-switching test that has nothing to do with progress. I want one shared way to build these fixtures, so that a change to ModalPanel or SpeechController needs only one fix, and so that the progress tests stay focused on progress.

Right now ProgressTests has a static Voice helper. It creates a GameObject and adds an Animator, an AudioSource and a SpeechController. It then sets mySnapshot and one greeting, question and statement clip, each named after the object. Scenes already has an almost identical Voice(GameObject, AudioMixer), but it is private, so the test class had to keep its own copy. Likewise, LockedLevelIsRefusedAndPaidLevelAsksToBuyUntilPurchased builds a ModalPanel inline. It puts a Window holding the question Text and adds No, Yes and Ok buttons under it. ShopTests has its own Panel() that builds the same thing a different way: the Text sits on a separate "Question" child, and the buttons come from its Btn and Obj helpers.

The root issue is duplication across test classes. Each copy may drift from the real prefab wiring. Panel construction especially touches several ModalPanel fields, and any rename would have to be chased through every test class.

My plan is to make Scenes.Voice public and give it a doc comment. Then the comics test can build its three partners, Apple, WormA and WormB, by mapping names through Scenes.Make with Scenes.Voice, which needs System.Linq. I also want a protected static Panel() on GameTest, so both ProgressTests and ShopTests inherit it. GameTest is the natural home because both classes already derive from it, and it needs UnityEngine.UI. I could instead keep the ShopTests version and hoist it, but it depends on Obj and Btn, which are private to ShopTests. The ProgressTests layout, with the question Text on the Window itself, needs only Scenes.Make, so I base the shared helper on that one. In the level-select test, window becomes panel.modalPanelObject and the assertion reads panel.question.text.

One thing needs a look. The old inline code called window.SetActive(false) inside the Make callback. The shared helper deactivates the window after Make returns. If ModalPanel does anything in Awake or Start that depends on the window's state, the order could matter. The shop tests' Panel already deactivated after Make, so it is probably fine. I also need to confirm that Scenes.Voice names the snapshot and clips the same way the local copy did (snapshot named after the object, clips as name plus " greeting", and so on). Otherwise any comics assertion that checks clip names would change.

LanguageWithoutFileIsRefusedWithAnErrorAndEnglishStays exercises LanguageManager, not progress. It is the only user of SmartLocalization here, so I take it out of this class and drop that using. I should make sure that the missing-language case stays covered by localization tests. Label() still serves the remaining credits and label checks, so it stays. In ShopTests, the local Panel() is deleted so the inherited one is used. I should check whether Obj or Btn become unused there, and check that no shop test looks up the question by the old "Question" child name.

As for testing, the existing tests are the check. The locked/paid level test must still see Scene stay at 0, the window open with "Buy the full game to open this level?", and the select object hidden until wasPurchased is set. The comics test must still find the three partners speaking through the player's mixer. The shop tests must pass unchanged against the shared panel, which pins down that its fields, closed initial state and button wiring match what they expect.